In EquipmentShop, the purchase branch that calls EarnEM() and then plays an effect holds the pooled effect in a local named just `a`, so a reader can't tell what it is. Give it a descriptive name, in line with the clearer-naming cleanup going on elsewhere. Behaviour must not change.

Right now the branch declares `GFX a`. It then fills it from ObjectPool.instance.GetObj<GFX> with one of three keys. A value of 0 or 1 in m_NowData[3] gives "BuyItem", 2 gives "EMEranA", and anything else gives "EMEranS". Then it calls Setup at the position of m_Item[_nowSPos]. The logic is fine. The only problem is that `a` says nothing about what the object is. I'm renaming it to `_effect`, since it holds the visual effect spawned at the item.

This is a rename of a variable local to that block, so I only need to change its declaration, the three assignments and the Setup call. The conditions, pool keys and the later m_Btn graying and collider disabling stay as they are. I'm not restructuring the repeated int.Parse calls now, so the change stays purely cosmetic. It should compile the same, and a manual purchase check for each branch should still show the matching effect.